Most of the view helper class still throws "issue 6" on every call. Spending or awarding stars and diamonds, unlocking a role, granting role pieces, showing a short prompt message, remembering which view the fly-in animation is for, and looking up award names and icons all crash the screens that use them. These should work. Spending must be refused, with the caller told so, when the player cannot afford it. Award names and icons should come from the award table. Helpers that belong to later work (box data, connection tips, props, ladder) should point at their own issues instead.

Today most helpers in ViewTools throw NotImplementedException("issue 6"). So any shop, reward or role screen that spends currency, hands out an award or asks for an award icon fails at once. The data modules underneath are getting real behaviour in the same piece of work. GameDataModule now keeps what the player owns in ModulePrefs and reports star changes through EventID.GAME_STAR_COUNT. RoleDataModule now builds one RoleDataElement per role row and finds roles with GetRoleAsID. That means ViewTools can become a thin layer over those modules.

I treat num as a signed change: a cost is negative and a gain is positive. IsenoughConsumption then reduces to one check for stars and diamonds, that the current amount plus num is at least zero. Any other currency type, including Role, returns true, because no balance applies to it here. DoConsumption runs that check first. If the check passes, it changes stars through SetStarCount(StarCount + num), diamonds through ChangeDiamond(num), and unlocks a role through GetRoleAsID(id).DoUnlock_Role(). The callback always runs with the result of the check, so a view can show a "not enough" message without a second lookup. Routing stars through SetStarCount, and not writing ModulePrefs here, keeps a single path for star changes. That is probably what raises event 21 so the views refresh, but I still need to confirm it.

DoAward reuses DoConsumption for Star and Diamonds with a positive num. That check always passes for non-negative amounts, so the currency paths stay in one place. Role pieces go directly to AddPiece on the role. Names and icons come from a private AwardItem helper that reads Z_Item_Award by the award type's numeric value. The exception is Rolepiece, which uses row 11, the first role's pieces, as a generic piece entry. GetAwardTypeName passes the row's nameIndex through ZLanguageManager. Both currencyIcon and AwardIcon return the row's icon. Keeping the ID mapping in one helper means only one place has to change if the table layout differs from that assumption. I should check that the AwardType values really match the row IDs.

SetFlyForType and GetLastFlyForType only need a static Type field. ShowPromptText creates a GameObject under ZGameLauncher.instance.m_uiRoot with a UILabel and destroys it after 2 seconds. It is deliberately minimal and has no pooling or animation. Helpers that depend on systems not built yet keep throwing, with their real issue: SaveBoxData points at issue 10; ShowConnectTips and the ladder helpers point at issue 8; the prop name, icon and video helpers point at issue 11. That way a crash points at the right piece of work.

Edge cases. GetRoleAsID returns null for an unknown id, so the Role branch of DoConsumption and the Rolepiece branch of DoAward throw on a bad id. Callers have to pass a real role id. The default id of 0 is only meaningful for currencies. A spend of exactly the held amount is allowed because the comparison is >= 0. When the check fails, nothing changes but the callback still fires with false. A null callback is skipped.

Tests should pin down the following. Spending more stars or diamonds than held leaves the totals unchanged and calls back false. Spending exactly the held amount succeeds and leaves zero. Awarding stars raises StarCount by num, and awarding diamonds raises the diamond total by num. Awarding role pieces adds to the named role. A Role consumption unlocks that role and calls back true. AwardIcon and GetAwardTypeName for Rolepiece read row 11. GetLastFlyForType returns the last type set.